The dual channel feature needs the CLO schedule defaults: minimum step value, maximum dim level, minimum burning hours and minimum working-hours change. Today it has no shared place to read them. They should come from the same configured values the CLO view model starts with, so the two features stay consistent.

CloUtility already builds the default CLO schedule in GetDefaultSchedule. It takes the step value, maximum working hours and maximum dim level as arguments. The CLO view model probably reads these from ConfigurationValues itself, and there is no static place another feature can use. I'll add public static readonly fields to CloUtility for MIN_STEP_VALUE, MAX_DIM_LEVEL, MIN_BURNING_HOURS and MIN_WORKING_HOURS_CHANGE, read from ConfigurationValues.Get with keys 11, 10, 9 and 21. That way the dual channel code reads the same numbers instead of keeping its own copy.

They have to be readonly fields, not const, because the values come from configuration at runtime. They are fixed once, when the type initializes. So ConfigurationValues must be ready before CloUtility is first touched; I still need to check that load order. The dual channel feature then has to switch to these fields. A test should pin each field to its configuration key and confirm it matches what the CLO view model uses.